The UEGUI widget layer exposes public knobs and entry points that nothing relies on: a tunable long-press time, extra click-removal and programmatic-click calls, timer cancel-all, and tweener loop/ping-pong styles and time-scale options. The surface should shrink to what is actually used, so there is less to maintain and fewer ways to misconfigure widgets.

In this widget class, longPressTime is a public float, 0.5 seconds by default, that the update loop compares against m_pressTime, which accumulates Time.unscaledDeltaTime. Because the field is public, anyone can change it per instance, yet nothing should. I am turning it into a private constant LongPressTime with the same 0.5f value, so the threshold stays the same. I am also dropping RemoveAllClickAction, which clears m_clickActions and the clickHandler's listeners, and Click, which fires clickHandler with null. Add and remove by key stay as they are.

The same pass trims the timer's CancelAll and the tweener's styles, ignoreTimeScale, tweenFactor, direction and the onFinished helpers. Before deleting anything I still need to search the project, including prefabs and scenes that may have serialized longPressTime, for callers of these members. A test should check that the long-press actions run once the pointer has been held for 0.5 seconds of unscaled time, and that ordinary clicks and listener removal still work.